When the main GALNOFEN program exits under Mono, the separately launched health video window (PU_Video.exe) keeps running. Mono names that process after the runtime, not "PU_Video", so the exit never finds it. Closing the main program should end the video program on Linux too.

Right now the exit path loops over CurrProcess and kills any process whose ProcessName is "PU_Video". On Windows that name is correct. Under Mono, though, every managed program shows up as the runtime (mono-sgen), so the check never matches and the video process outlives the main program. The process name alone can't tell it apart. The command line can: /proc/<pid>/cmdline is NUL-separated and includes the path of the exe being run. So I read that file, split it on '\0', and match any argument whose file name is exactly PU_Video.exe. I compare file names instead of using a substring Contains so that a path that merely contains the text doesn't count.

The old name check stays, so Windows behaves as before. Where /proc is missing, File.Exists just returns false. Processes can vanish mid-loop or deny access, so the read goes in a try/catch that treats any failure as "not a match". Path and Any need System.IO and System.Linq in this file, and that still needs checking. The updater's process-kill has the same flaw and gets the same fix. A test should start the video on the 64-bit path, make a real exit through isTrueClosed, and assert that no process in the install folder is still running PU_Video.exe.